Updating crown labels on cross sections is fragile. If the drawing has no "C123_QSECT" entry in its dictionary, the first pass fails outright instead of simply doing nothing. In the update loop, an exception in any one section silently stops processing of every remaining section, and the user is never told. Also, if clearing profiler data throws, a static flag can stay set and change later Clear calls. Drawings without sections should be handled quietly, one bad section should not block the others, and each failure should be reported.

In the first block, qsectDict comes straight from lm.GetAt(qsectKey), with no check that the key exists. A drawing that has never had sections has no "C123_QSECT" entry, so the lookup throws before anything happens. I want to check lm.Contains first and skip the foreach when the dictionary is missing. Returning a null dictionary and guarding the loop is enough. Later code in the command probably touches qsectDict too, such as the Count == 0 check, so I still need to look at whether those paths are reachable with null.

In the update section, one try wraps the whole foreach, and the catch is empty. The first failing section therefore abandons all the sections after it, and nothing tells the user. The comment even says so. I'll move the try inside the loop so each section is isolated. The catch will write "Section <key>: <message>" to doc.Editor, so the user knows which one failed. Labels already updated are still committed afterwards, as before. One edge case: an exception from the enumerator itself, not from a section's body, now escapes the loop instead of being swallowed. That is acceptable, and probably better.

The static flag deleteProfilerData is set to true around Clear(doc) and reset afterwards. If Clear throws, the reset never runs, and later Clear calls would delete profiler data without being asked to. A try/finally fixes this. Tests should cover three things: a drawing with no QSECT dictionary, a failing section in the middle (later sections still update and a message is printed), and a throwing Clear (the flag is back to false).